The IIPSocket interop interface cannot reach the socket's properties. Timeout, ShowProgressWnd, STStyleProgress, SilentProgress, ErrorCode, ServerDescription and Cancelled are all missing, so client code that configures sockets and checks connection results does not compile. These should be exposed, and there should be a named success code to compare results against.

Right now the IIPSocket interface ends at EnableWaitPing (DispId 14) and has none of the COM properties. Callers in the server-communication code set socket.Timeout, ShowProgressWnd and STStyleProgress. They also compare NetworkHelper.ConnectSocket's result against a success value. The class wrapper is getting the matching extern properties, so the interface has to declare the same members with the same dispatch IDs: 2 through 7 and 10. If the IDs differ from the class, late-bound calls would reach the wrong member. ErrorCode and Cancelled are read-only, so they get only a getter.

Callers now compare against (int)eSocketErrors.IP_SUCCESS instead of eClientError.eNoErr, so I'm defining that enum with zero as success. I'm only adding the value that is needed and not guessing other codes. I still need to check that ConnectSocket returns zero on success. A test should confirm that each interface property's DispId matches the class and that IP_SUCCESS equals 0.